A number count started with zero duration finishes at once, but it leaves a stale entry for its text behind. A later stop on that text then ends the count again and runs its end callback a second time. Each count should end exactly once.

When no count is tracked for the text, the current code starts the CountTo coroutine first and only then adds nud to NumUpdateMap. With a duration of zero, the coroutine probably runs to its end before its first yield, inside StartCoroutine. Its cleanup then tries to remove an entry that does not exist yet. The Add afterwards leaves a finished count in the map, so a later Stop treats it as live and calls the end callback again.

I will add the entry before starting the coroutine, so an immediate finish can remove it. After StartCoroutine returns, the entry may already be gone. So I write nud back only if the key is still present; that stores the CoroutineHandler just set. nud is probably a value copy, which is why the write-back is needed at all. A test should start a zero-duration count, check the text shows the target at once, call Stop, and check the end callback ran exactly once.